In the camera form code there are throwaway locals: a search result assigned to a variable nobody reads, and settings values copied into temporaries only to be assigned straight back. These add clutter and unused-variable warnings. The wanted outcome is the same behaviour with tidier code.

In this file's device-list setup, the loop over comboBox1 items calls FindString("Virtual") and stores the result in y, but nothing ever reads y. Further down, the saved CameraSelection is copied into a local before being assigned to SelectedItem. In FormClosing, cameraname holds the selected item's text (or the old setting when nothing is selected) only to be written back to Settings.Default.CameraSelection. None of these locals does any work; they just produce warnings and noise. The same kind of tidy-up is being done in the neighbouring form files, such as declared-then-assigned timers and unused pSCC and videoDevices locals.

My approach is to inline each value and drop the locals. I keep the FindString call and the null-coalescing fallback so behaviour stays exactly the same, including the case where SelectedItem is null at close. A test, if any, should check that the saved CameraSelection still round-trips and that the fallback still applies when nothing is selected.